Today the command-line arguments' `Count` includes switches such as `/user:kiosk` and `/apply`, and index lookup runs over all tokens. Callers that check how many positional arguments (program, config file) were given get inflated numbers. `Count` and index lookup should cover positional tokens only.

Right now `Count` returns `parameters.Count` and `GetParameterFromIndex` returns `parameters[index]`. Both run over every token, switches included. So "exe kiosk.xml /user:kiosk /apply" reports 4 when the caller only cares that a program name and a config file are present. A run with just a switch also looks like it has a positional argument. And if a switch ever came before the file name, index 1 would land on the switch. Switches are already reached by key through the indexer, so they don't belong in the positional view. I could keep switches in a separate collection, but `IsSwitch` already exists. Filtering the single list with it in both `Count` and `GetParameterFromIndex` keeps the two consistent and leaves the indexer untouched. With `ElementAt`, an out-of-range index still throws.

The program name stays positional at index 0, which is what `MainWindow.ParseParameters` expects from `Environment.GetCommandLineArgs()`. Its use of `Count` probably relied on the old total, so I still need to check it. The test should pin these cases:
- `Count` is 2 for the kiosk example, and index 1 is still "kiosk.xml".
- A program name plus only a switch gives 1.
- Key lookups are unchanged: "/user" gives "kiosk", "/APPLY" gives an empty string, and a missing switch gives null.